Installing the receiver currently gives the Everyone group full control over the installed files and broad control over the "elnovel Serial Com File Transporter - Receiver" service. Everyone should only be able to read and run these files and read the service, not change, control or replace them.

Right now the setup code starts the external program at strProgramLocation with the arguments /SERVICE "elnovel Serial Com File Transporter - Receiver" /Grant=Everyone=TOP. The tool probably reads the letters after the last equals sign as a set of service rights, so TOP grants several control rights rather than read alone. Later it builds a FileSystemAccessRule for the NTAccount "Everyone" with FileSystemRights.FullControl and applies it to each entry in path. Both grants go beyond what ordinary users need.

I keep the same approach and change only the rights. The service grant becomes R, which the tool probably reads as read-only access. The file rule becomes FileSystemRights.ReadAndExecute, so users can still load and run the binaries. Nothing else about the rule changes: the account stays "Everyone" and the type stays AccessControlType.Allow. The R code depends on that external tool's syntax and still needs checking. A test should confirm that, after install, Everyone has only read/execute on each path and read on the service, and that an ordinary user can still run the receiver.